The alignment-object editor control does not build cleanly against the current shape of the shared helpers it uses. It fires the "alignment object edited" notification through extension-method syntax on the event, and it passes several boolean options by parameter name: includePathData, overrideNameCheck, holdResults and isInMemory. Those call sites should fire the event through the event helper as an ordinary static call and pass the boolean options by position. The point UI type editor needs the same treatment for PointUpdated. The control's behaviour must not change: the same values go to the same methods.

Today the control calls DataInterface.DataInterface.alignmentObjectEdited.AsyncFire(alignmentObject.Name) when it closes, which relies on AsyncFire being an extension method on the event's delegate type. It also calls several methods with named boolean arguments. UpdateAllComponentsUsedInAO gets includePathData: false in both the grid reset path and ReloadAllGrids. GetNameForComponent gets overrideNameCheck: false when a sensor or operator is added. ExecutePrimaryAsync gets holdResults: false in the run path, and the AODatabase constructor gets isInMemory: false when a database is chosen. Every one of these calls is tied to something outside this file: either the helper still being declared as an extension, or the callee keeping those exact parameter names.

The underlying need is probably that AsyncFire is moving to a plain static method on EventHelper, and that these signatures are being reshaped or renamed elsewhere. Either way, the extension-style call and the named arguments stop compiling, or become fragile. I am rewriting the calls so they depend only on position and on the helper's static form. I could add a thin extension wrapper so existing call sites keep working, but that would keep two entry points alive. Calling EventHelper.AsyncFire directly is simpler and matches what the UI type editor is switching to. Each of these methods takes a single boolean after its required arguments, so positional false passes exactly the value the named form did.

The edge case I need to check is that each false really lands on the intended parameter. If any of these methods has more than one optional boolean, or the named argument skipped an earlier optional parameter, a positional false would bind to the wrong one. I still need to look at each signature: UpdateAllComponentsUsedInAO, GetNameForComponent, ExecutePrimaryAsync and the AODatabase constructor. For the event, EventHelper.AsyncFire has to keep the old null-check semantics. The point editor still guards with its own null check, but the close handler here fires alignmentObjectEdited without one, so the helper must tolerate having no subscribers.

Other users of the extension-form AsyncFire and of these named arguments across the project need the same rewrite, or they will fail to build. As a test, I want to pin down that closing the editor still raises alignmentObjectEdited with the object's name. Adding a sensor or operator should still produce the same auto-generated name, and choosing a database path should still produce an on-disk database rather than an in-memory one.